The persistence tests build the main view model through a local shortcut that matches the old, small constructor, but the main view model now carries the full window's behaviour. The tests should build it the way the program does and simulate closing through the real close path.

Right now PersistenceTests has its own private Main helper that calls a seven-argument MainViewModel constructor with branding feature, settings, options, manager, watermark service, application settings and analytics. Its Close simulation calls SavePersistentTasks directly. Now that MainViewModel takes the whole set of dependencies and owns closing, that helper no longer fits. Calling SavePersistentTasks by hand also skips the path the program actually follows. I'll drop the private helper and use the shared Main in the EngineTests base. It builds the view model on the UI thread, so I'll call it outside the OnUi lambdas rather than nest it.

The close step should go through main.Close with an empty completion, followed by RemoveActiveTasksAndFiles as before. That way saving happens as part of real closing. With the default feature, no exit offer should interfere. The restart helper still loads persistent tasks into a fresh manager. The existing persistence assertions should keep passing unchanged, which shows that Close still saves the unfinished downloads.